The serializer classes that hold Renoise song structures have constructors full of redundant casts on default values, such as `((float)(0F))` and `((float)(100F))` for float fields. These read like tool output and add noise that hides the real defaults. The float defaults for device parameters, MIDI mappings and the cabinet simulator should be written as plain literals, and related classes in other files should be cleaned the same way. Every default value must stay exactly as it is now, so the result is easier to read with no change in behaviour.

Each constructor in these classes sets its backing fields to defaults. The float fields are wrapped in casts that do nothing. `0F` is already a float, so `((float)(0F))` converts it to its own type. The same pattern appears in the `AudioPluginDeviceParameter`, `FilterDeviceParameter` and `AudioScriptDeviceParameter` constructors for `valueField`. It appears in `MidiMapping` for `minField` and `maxField`, and in `CabinetSimulatorDevice` for the five frequency fields and five band-width fields. I plan to write each as a plain `F` literal: 0F, 1F, 100F, 1000F, 2000F, 4000F, 8000F and 2F as they stand now.

I'm keeping the `F` suffix rather than dropping to bare integers. Integer literals would still convert implicitly to float, but the suffix keeps the type obvious next to the float fields. It also matches the style already used elsewhere, for example `volumeField = 1F`. The other assignments in these constructors stay untouched: the enum defaults, `channelField = -1`, `cCNumberOrNoteField = -1`, the booleans, and the string values such as "(N/A)" and "CabinetSimulatorDevice".

The same cleanup goes into the sibling files. The `(int)` casts on the spectrum display fields become plain `-2` and `-1`. The `(sbyte)` casts on the instrument MIDI and plugin `channelField` become `0` or `-1`. Dropping those is fine because a constant int assigned to an sbyte field converts implicitly when the value is in range, and 0 and -1 are in range. The `DefaultValueAttribute` annotations on the properties stay as they are. The main risk is a typo in a value, so a test should construct each touched class and check that every default matches the earlier value exactly. A round-trip serialization of a default-constructed object should also produce the same XML as before.